Compiling vector data fails whenever the number of shapes is not a multiple of 64. The final leaf tries to write shapes that do not exist. Any shape count should compile, with the last leaf allowed to hold fewer than 64 shapes, so real datasets of arbitrary size can be built.

The compile loop walks ShapeData in steps of 64. For each step it adds a root VectorNode that records the current position of shapesOutputStream. It then always runs the inner write loop from i to i + 64, calling entityReader.WriteEntity for each index. A comment admits this assumes the count is a multiple of 64. When it is not, j runs past ShapeData.Count and indexing ShapeData[j] throws. Padding the data up to a multiple of 64 would write fake entities. So I'll stop the inner loop at ShapeData.Count, and the last leaf just holds the remainder.

The reader leaves unused slots of a short leaf at their default values. I should confirm VectorNode built from a partial range doesn't also read past the end. A test should compile a shape count that isn't a multiple of 64 and read every shape back, including the last one.